The status page code is hard to read and easy to get wrong. The schedule summary asks for each recording state by a bare number (0, 1, 2, 3, 5, 4, 6), so nobody can tell which number means which state, or whether "Conflict" and "Reoccurring" are matched to the right ones. In the disk usage display, the variable holding the unit for the total size is named as if it were the free-space unit, and the prefix array in the unit-reduction helper has a meaningless name. Please make this code self-explanatory without changing what the page shows.

The page builds `lblScheduleStatus.Text` by calling `GetScheduleStatus` once per state, passing a label and a raw integer: Pending 0, In Progress 1, Available 2, Failed 3, Conflict 5, Reoccurring 4, Deleted 6. The display order does not follow the numbers. Conflict comes before Reoccurring even though its code is higher. With bare numbers, a reader cannot check that pairing without looking up the status definitions elsewhere. The project already has a `RecordingStatus` type with named members such as `RECORDINGSTATUS_PENDING` and `RECORDINGSTATUS_CONFLICT`, so I want each call to name its state directly.

The risk in that swap is the mapping itself. I still need to open `RecordingStatus` and confirm that `RECORDINGSTATUS_CONFLICT` is 5 and `RECORDINGSTATUS_REOCCURRING` is 4, and that the other five members match 0, 1, 2, 3 and 6. If they don't, the counts on the page change silently. I also need to check that `GetScheduleStatus` accepts these constants for its third parameter. If it is declared as an int and `RecordingStatus` holds int constants, nothing else changes. If `RecordingStatus` turns out to be an enum, the parameter type or the comparison inside `GetScheduleStatus` probably needs adjusting too.

The disk section has a naming problem rather than a logic problem. `ReduceSIUnit(ref diskSize, ref sizeFreeUnit)` stores the total size's unit in a variable called `sizeFreeUnit`. The free space's unit goes into `sizeFreeUnit1024`. Both names mislead: the first is not about free space, and the "1024" suffix suggests a different base when both values pass through the same helper. I'll rename them to `sizeTotalUnit` and `sizeFreeUnit`. I have to update every use together: the two `ReduceSIUnit` calls, the `lblStatus.Text` concatenation, and the `imgFree` title attribute. The name `sizeFreeUnit` survives with a new meaning, so any use I miss keeps compiling but shows the wrong unit. I need to go through each remaining reference deliberately rather than trusting the build.

In `ReduceSIUnit`, the local array `dirt` holds the prefixes "", "K", "M", "G", "T", "P". I'll rename it to `prefixes`. The loop, which divides by 1024 while `value > 1024`, and the way the prefix is joined onto the unit stay exactly as they are. I'm keeping the scope to naming so that the rendered page text is identical before and after. If the reduction arithmetic should change, that belongs in a separate change with its own check.

I considered alternatives the code suggests, such as collapsing the seven schedule calls into a loop over a table of labels and states, or returning the unit from `ReduceSIUnit` instead of using ref parameters. Both would change the code's shape more than the problem needs and make the behaviour harder to compare. Named constants and accurate variable names fix what is actually confusing.

A test, or at least a manual before-and-after comparison, should pin down two things. First, for a schedule holding one recording in each state, `lblScheduleStatus.Text` must report the same counts for the same labels as before, especially Conflict and Reoccurring. Second, for a fixed disk size, free space and used amounts, `lblStatus.Text` and the `imgFree` title must show the same numbers with the same units as before. The total must carry its own unit and the free space its own.